In the status window's material inventory, characters that should not be picked as materials stay mixed in with the usable ones. This covers characters placed in a team, characters sent to the abyss, and locked characters. Players have to scroll past them to find fodder. These characters should sink to the end of the material list while keeping their relative order, so usable materials come first.

The Sorter already has a comparison for characters that looks at lock state, team membership, newness, level, serial and id. That comparison orders a list. It cannot apply extra passes on top of the ordered material list held by the status window's InventoryManager, in SortedMaterialList. What I want is three separate passes that each push one group to the back after the main sort: team-equipped characters via TeamManager.IsEquiped, abyss-deployed ones via AbyssManager.IsUsedChamp, and locked ones via ActorManager.IsBlock. Calling the locked pass last leaves locked characters at the very end.

I could write a new comparer. But List.Sort is not stable, so it would scramble the order the main sort just produced. So I take a partition approach. FindAll collects the matches in their current order, RemoveAll drops them, and AddRange puts them back at the tail. I share one private helper that takes a predicate, so the three passes stay one-liners. The passes mutate the list in place, so callers must run them after the main sort. Where they are called still needs a look.

A test should cover several cases. A list with interleaved matches should keep both the non-matching and the matching items in their original relative order. A character that is both equipped and locked should end up in the locked tail when the passes run in team, abyss, lock order. An empty list or a list with no matches should come through unchanged.